When the configuration file cannot be read properly, or an element is missing or malformed, the client can crash or end up with a bad API address instead of using its built-in defaults. Any read failure should be logged and should fall back to the defaults. The default order service address should also point to port 8085, where the order service lives, instead of 8087.

GetConfigElement loads the config and reads an element's InnerText, but it only catches FileNotFoundException. Any other failure, such as malformed XML or a null node, probably escapes and breaks initialization. When the file is missing, it sets urlPath to "" and then falls through to the trailing-slash check. That check probably turns the empty string into "/", so callers testing string.IsNullOrEmpty would never use their defaults. I want to catch Exception, log it through ClientLogger.Info as before, and return "" straight away so the empty value reaches the caller unchanged. Broadening the catch is reasonable here because every caller already has a fallback URL. I still need to check whether any caller relies on getting "/" back, and whether the path where no node is found also returns an empty value.

The second problem is separate. The fallback for KZAPIUrl3 ("OrderAddress") reuses the shop default on port 8087, but the order service runs on port 8085. KZAPIUrl2 keeps its 8087 default. Tests should cover these cases: a missing file and an unparsable file should each yield "" with no exception, and the defaults should then be 8087 for ShopAddress and 8085 for OrderAddress. A configured value without a trailing slash should still get one added.